Some Active Directory actions behave inconsistently on a machine that is not joined to a domain. The setter actions fail at once with "The local machine is not on the domain." But the read and move/remove actions (GetEmailsOfActiveDirectoryGroupMembers, GetUserAttributeFromActiveDirectory, GetUserMVAttributeFromActiveDirectory, GetUserManagerFromActiveDirectory, MoveAdUserIntoOu, RemoveGroupFromActiveDirectory) go ahead, try an LDAP search and fail with a search error instead. Every Active Directory action should report the same clear not-on-domain error, so users get one predictable message that says what is actually wrong.

Today the ActiveDirectoryActions theory expects two kinds of failure. The Set* actions fail with NotOnDomain. Six other actions fail with the ClosedDirectory prefix, "Could not search LDAP://127.0.0.1:1 for ", followed by the escaped filter. That second expectation shows those actions skip the domain check. They build a filter and try to reach whatever directory the test points them at, so the error comes from the search, not from the real cause, which is that the machine has no domain.

The cause is probably that the lookup and move/remove actions resolve their directory entry through a different code path than the setters, and that path never asks whether the machine is domain-joined. I want all of these actions to run the same domain-membership check before any search. One option is to polish the LDAP failure message, but that still reports a symptom. A shared early check gives one message for one cause, and it matches what the setters already do, so the fix belongs in whatever helper these actions share for finding a user or group. I still need to confirm which helper that is in the action classes.

In the test, each of the six rows changes to expect NotOnDomain, and the ClosedDirectory constant goes away because nothing uses it any more. ClosedSqlServer and the AssertFails helper stay as they are. If the test setup gives these actions an LDAP path through the instance, that configuration is probably no longer needed and should be checked.

There is a real edge case. The old expected messages were the only thing pinning down how account names turn into LDAP filters. They covered stripping the "DOM\\" and "i:0#.w|dom\\" prefixes and the "@dom.test" suffix, escaping '*' to \2a and parentheses to \28 and \29, and choosing objectClass=user, group, or both depending on the action. Once the domain check fails first, those filters are never built during these tests. The escaping must not quietly lose coverage. I should look for a direct test of the filter-building code, and add one if it is missing.

The tests should pin two things. Each of the six actions, given its current inputs (including the awkward names such as 'Sales (old)' and 'DOM\\j*doe'), must fail with exactly "The local machine is not on the domain." just like the setters. Separately, the filter escaping and name normalisation should still be asserted wherever that logic lives, so the behaviour these rows used to check is still protected.